The return part of SinkPad's movement coroutine is hard to read. Its locals are named temp, temp2 and fill, and a float is copied for no reason just before the final position is set. Rename them to say what they hold so the routine can be maintained without changing its behaviour.

The loop lerps the pad's local y from startY to endY over duration * 2. It copies transform.localPosition into a local called temp, sets y, writes it back and yields each frame. After the loop, endY is copied into a float named fill, and a second vector temp2 snaps the y to it. Then maxedOut is cleared and lastTouchTime is reset. None of these names say anything about what they hold, and fill is a pointless alias that suggests some filling logic that does not exist.

I rename the loop vector to position and the final one to endPosition, and assign endY directly instead of going through fill. This is a pure readability change. The lerp bounds, the time accumulation, the final snap to endY and the resets of maxedOut and lastTouchTime all stay as they are. A test should still find the pad's local y at exactly endY when the coroutine finishes, with maxedOut false.